When an ASC trace contains a malformed line, the offline analysis reports an error but keeps the trace file open. The user then cannot overwrite, edit or delete that file until the application exits. The file should be released on the error path just as it is after a clean read, and the analysis should still run to its end.

In the offline loop over `filelist`, the ASC branch creates its `StreamReader sw` inside the `try`. When a line fails to parse, probably on the odd ID or length field, the exception jumps to the `catch`. That block logs "ASC错误0" and invokes `uperr` with -1, but it cannot reach `sw`, so the reader is never closed and the file stays locked. I will declare `sw` as null at the top of each `foreach` iteration, assign it in the ASC branch, and close it in the `catch` when it is not null. Wrapping the whole ASC block in a `using` would also work, but that means re-indenting a long stretch of parsing code. A per-iteration variable keeps the current flow and is reset for each file, so it is null for non-ASC files.

The existing ASC test should then feed the same file a malformed frame line. It should assert that `Run` returns -1, and that `dataGridView22.DataSource` gets replaced, which shows the analysis continued to its end. Finally, `File.WriteAllText` on the trace must succeed, which proves the file was closed after the error.